When a save file fails to deserialize in SaveLoad's load routine (corrupt or from an incompatible build), the exception escapes with the FileStream still open. The file handle then stays locked, which can break later saves or reload attempts. The file must be closed even when loading fails.

Right now the load path opens the save with File.Open and casts the result of bf.Deserialize to GameData. The file.Close call comes only at the end of the block, after all the migration code that fills in things like klaksonUnlocked for older saves. If Deserialize throws, that Close never runs, and the handle leaks until the garbage collector gets to it. Until then the save is probably still locked against the next write to the same path.

I'll wrap only the Deserialize call in try/finally and close the stream in the finally. I'll drop the Close at the end of the block. The migration code works only on the in-memory data, so the file can be closed as soon as reading finishes. A using block would also work, but try/finally keeps the change small and doesn't re-indent the long migration section. I'm deliberately not catching the exception: whether a bad save should fall back to a fresh game is a separate decision. A test should feed in a truncated file, expect the throw, and then check that the same path can be opened for writing.